The product migrator, like several other migrators in the plugin, is full of over-qualified names. It writes `Nop.Core.CommonHelper.EnsureMaximumLength`, `Helpers.LocalizedHelper`, and even calls its own static `GetBarcodes` through `ProductMigrator.`. This makes the code noisy, harder to read, and inconsistent with the rest of the codebase, and it likely trips IDE simplification analyzers. The names should use their short forms wherever the existing usings already resolve them. Behaviour, including the truncation lengths, must stay exactly the same. This is a readability and consistency cleanup.

In the combination, attribute-value and skipped-images paths of this partial `ProductMigrator`, the code spells out `Nop.Core.CommonHelper` for every `EnsureMaximumLength` call. It does this for the attribute value name, the combination `Sku`, `Gtin` and `ManufacturerPartNumber` (each capped at 400), and the `AdminComment` summary (capped at 4000). It also calls `Helpers.LocalizedHelper.GetTranslationLanguages(context)` with a namespace prefix, and calls its own static `GetBarcodes` as `ProductMigrator.GetBarcodes`. None of these qualifiers is needed for the compiler. They are redundant noise of the kind the IDE flags as simplifiable.

I want the short forms: `CommonHelper`, `LocalizedHelper`, and a bare `GetBarcodes`. The same cleanup is going through the category, shop and watchdog code. There, `Nop.Core.Domain.Directory.Currency`, `Domain.MigrationLogLevel` and the fully qualified `MenuHelper` get shortened, and one file drops a now-pointless `MigrationStaging` alias. I prefer shortening over adding using aliases because aliases only move the noise elsewhere.

The real risk is ambiguity. `LocalizedHelper` names both a static helper type and the `_services.LocalizedHelper` property used just below it in the same loop. I need to confirm that the bare `LocalizedHelper` in the `foreach` binds to the type in the Helpers namespace and not to some member in scope. The static call `GetTranslationLanguages` only exists on the type, so a wrong binding would fail to compile rather than misbehave. `CommonHelper` also needs a look: if the plugin has its own `CommonHelper`, or `Nop.Core` is not imported in this file, the short name could resolve differently or not at all. I'll check the usings in this partial and make sure `Nop.Core` is there. `GetBarcodes` is safe because it is a member of this class.

Nothing observable should change. The same methods run with the same arguments and the same length limits. So the test is simply that the project builds without new warnings and the existing product-migration tests still pass. Ideally one test pins the 400-character truncation of `Sku`/`Gtin` and the `AdminComment` behaviour to show they are unaffected.